During normal play the HUD's fade panel stays active and sized to cover the whole screen, even when nothing is fading. It should be off in ordinary play and appear only during a real fade, such as the pod crash. Players should land at the crash site with a clear HUD.

The HUD test currently pins the wrong behaviour. After the player is placed near the supply crate, it asserts that the fade panel's RectTransform sizeDelta equals Screen.width by Screen.height, and its comment says the panel covers the screen. That treats a full-screen panel as the normal resting state. It is probably why a leftover overlay survives level load and the crash transition. I want the resting state to be "panel inactive". The test should check fadePanel.gameObject.activeSelf rather than its size, because a sized but invisible panel would still pass a size check and prove nothing.

The fix belongs in the GUI code that shows and hides the panel. It should be turned on only while a fade runs and turned off once the fade finishes, which still needs a look. The spaceship flow is the edge case to cover. The panel must be off while the pod descends, must come on when the crash fades the screen out, and must be off again a few seconds after arriving at Proteus2. The test should check all three of those moments.